The REST response wrapper still refers to an older callback type and an older helper for parsing the error body of failed requests. The rest of the project is moving to consistent names. This class must follow so it builds, and error messages from bad requests must still come through.

Right now NorenRestApiResponse takes and stores an OnResponse callback in its constructor. When the HTTP status is BadRequest, it parses the body with GetBadApiReqRes(data) and copies Stat and EMsg from the result into resNoren. Many references across the project are being switched to different member and type names, such as bluStore, orderHistoryViewModel and SetWaterMark. The callback type here and the bad-request parser need the same treatment. I will point the field and constructor at ResponseHandler and parse the body with DeserializeJson. I could keep thin forwarding aliases under the current names instead, but that leaves two names for one thing, and that is the mess this work is cleaning up.

Other code still builds OnResponse delegates for ReqBroker calls, so OnResponse probably still exists in some namespace. I have to check that every caller constructing NorenRestApiResponse passes a delegate that is compatible with ResponseHandler. The BadRequest path must behave exactly as before: Stat and EMsg are carried over from the parsed body. A test should send a 400 response with a JSON error body and assert that both fields reach the response. It should also check that the handler given to the constructor is the one used.